When the proxy restarts with a provisioning file left over from the last run, and that file declares an rtmp mount, the RTMP server does not start properly. RTMP clients cannot connect until a later download. Mounts from the saved file should come up at startup, the same as any other mount.

In the controller's start sequence, provisioningConfig.Start() runs before rtmpServer gets its Logger and StopTimeout. Everything else is set up after provisioning starts. The comment I plan to add says the provisioning file left by the last run is applied within Start. So an rtmp mount in that file asks the RTMP server to start while its logger and stop timeout are still unset. That is probably why the server fails, or comes up in a bad state, on that path. The fix is to move the rtmpServer Logger and StopTimeout assignments above provisioningConfig.Start(). I am not delaying the application of the saved file, because the whole point is to serve from it before any download. The streamer and cue listener keep their current order. I should still check whether anything else the rtmp mount touches is configured later in this method.

The test writes MediaProxy.xml next to the assembly with a DEMO station that has a DEMO_RTMP mount backed by a relay. It then starts the run, waits for the mount, and opens and closes a connection on RtmpPort. This pins down that the RTMP server accepts connections when the mount comes only from the leftover file.